Comments in the trade code keep opening with "Preference #69:" in the NetNeeds summaries and notes, and also in the NetMode summary. The tag points at a numbered preference list that readers of the code cannot see, so it explains nothing. It just clutters the doc comments and tooltips. Please remove the tag wherever it appears in these comments and leave the explanation itself intact. Each comment should read as a plain sentence about what the code does. Behaviour must not change at all, since this is documentation cleanup only.

In NetNeeds, several comments start with "Preference #69:". These are the class summary, the note that meat is a need only while a cooking place and a cook exist within the borders, the note that each smelter asks for a full load of ore and fuel where miners or smiths live, the note that shrines' own stock books just the same, and the AdjustHeld summary. The NetMode class summary starts the same way. The number refers to something outside the code, so a reader learns nothing from it, and it shows up at the front of IntelliSense tooltips for NetNeeds, NetMode and AdjustHeld.

The fix is to delete the prefix and capitalise the first word of what follows. That gives "The settlement carries…", "Meat is a need…", "Where miners or smiths live…", "The shrines' own stock…", "A draw from or a delivery to…" and "What each Frithstone does…". I could swap the tag for a more descriptive label, but every sentence already explains its rule well enough. A label would just be another reference for someone to keep up to date. I leave the wording otherwise as it is, including the capitalised emphasis on ITEM, ON THE STONE and the note about inn_net_mode_{kind}. Those carry real meaning.

Only comments change. No identifiers, conditions or numbers are touched, so the food pool, ammunition pool, smelter loads and AdjustHeld's sign handling stay exactly as they are. There is nothing for a test to pin down beyond the build still compiling. The existing trade behaviour tests should pass unchanged. Before finishing I should search the project for any other "Preference #69" occurrences, and probably other numbered preference tags too, so the cleanup is consistent across the trade code.